The publisher check on signed files treats the certificate subject as plain text and matches the organization name anywhere inside it. A subject such as "O=Contoso Machine Works Ltd" is therefore accepted as well. Only files whose subject names one of the two expected organizations exactly, ignoring case, should be accepted.

Right now the check builds an X509Certificate2 from the signed file and calls ContainsCaseInsensitive on certificate.Subject for OrganizationName1 and OrganizationName2. That helper is an IndexOf with OrdinalIgnoreCase. So any subject in which the expected text shows up as a fragment passes, including a longer organization name that merely starts with ours. The existing comment even admits this. Any failure still falls into the empty catch and returns false, and that should stay so.

I'll keep the case-insensitive, culture-free comparison and make it exact per attribute. Splitting the comma-joined Subject myself would break on quoted values that contain commas. Instead I'll ask SubjectName.Decode with X500DistinguishedNameFlags.UseNewLines to put each attribute on its own line, split on '\r' and '\n', and compare each trimmed line in full. The helper becomes EqualsCaseInsensitive. Splitting leaves empty entries, but those never equal a non-empty name. I still need to check whether the constants are written in the "O=..." form and how Decode quotes values with special characters. The Any calls probably also need System.Linq imported in this file. Tests should cover four cases: an exact organization passes, one with extra trailing words fails, a case difference passes, and an unsigned file returns false.